Delivery Notes created, edited or deleted offline are queued on the device, but nothing sends those queued operations to the server. They stay Pending forever, so the server never sees offline Delivery Note work and the device never learns the server ids. The queued creates, updates and deletes should be sent in the order they were made, with the local note updated from the server's answer. A lost or expired session should stop the run without losing anything. Any other rejection should be set aside for review without blocking the rest, and the caller should get counts and a readable message.

Right now this push service only holds its dependencies (the local database, the API client and the auth session) and a MarkNeedsReviewAsync helper. It has no entry point that reads SyncQueueItems with Module "DeliveryNote" and Status "Pending". The save path keeps adding entries, but nothing drains them. I'm adding one public method that processes the queue and returns a DeliveryNotePushResult with pushed and needs-review counts. That result type, the HTTP request and response models, and helpers such as FinalizeDeleteAckAsync, RestoreDeleteVisibilityAsync and ReadErrorAsync all still need a check that they exist with the shapes I expect.

The run refuses to start without an authenticated session and a non-blank TenantSlug. It loads the pending entries ordered by CreatedAtUtc, because an update must not reach the server ahead of its create. The base route is built once from the escaped tenant slug. Each entry's payload is deserialized as DeliveryNotePendingPayload. If that yields null, the entry goes to NeedsReview instead of aborting the whole run.

Deletes need their own branch. The call goes out only if the local note has a positive ServerId, using a DELETE to the base route plus that id, with the OperationId in the body. If the note has no positive id, it never reached the server, so I finalize it locally using its LastChangedTicks, or 0 when the note is gone. A success status alone is not enough: the body must report Success, or the entry is flagged. On 401 or 403 I make the note visible again and stop the run. That entry and every later one stay Pending for the next attempt. Any other failure marks only that entry for review.

For creates and updates, a missing local note or one that is deleted locally goes to NeedsReview. I want someone to see these cases rather than have them discarded quietly. The POST follows the same auth rule: 401 or 403 ends the run and keeps the counts so far, while other errors flag the entry. A success must carry Success and a ServerId. I apply ServerId, ChangedTicks, TotalAmount when present and DeliveryStatus when non-blank, and delete the queue item in the same RunInTransactionAsync. Then a crash between the two steps cannot leave an accepted operation queued to be sent again.

Exceptions are mapped to messages. HttpRequestException becomes "Unable to connect to server.". A TaskCanceledException that the caller did not request becomes a timeout message. Any other OperationCanceledException becomes the cancelled message, and a final catch-all becomes a generic failure. These failures return no counts, which is acceptable because committed entries are already out of the queue. The file also needs System.Net for HttpStatusCode and the DeliveryNote models namespace. I should confirm that the API client offers a SendAsync taking a method and a body, and that some sync coordinator actually calls this method.

Tests should pin down the following:
- Entries are processed in CreatedAtUtc order.
- A successful create stores the ServerId and removes its queue item.
- A success response without a ServerId leaves the entry in NeedsReview.
- A non-auth rejection flags only that entry and the run continues.
- A 401 stops the run, leaves the remaining entries Pending and, for a delete, restores the note's visibility.
- A delete for a note that never got a server id is finalized without any HTTP call.